The year-end payroll run (Jahresabschluss) over a chosen set of employee positions has no test coverage. We need a test proving that such a run calculates only the selected positions, raises a progress notification for each employee it processes, returns no errors, and leaves already-calculated months such as January unchanged. Regressions in year-end processing are costly, so this behaviour should be pinned down.

The test class already has helpers for this. CalculatedJanuary returns a calculated January plus a position key, and Betrag reads the amount booked on a wage type for a position and period. What nobody checks today is the year-end path. I want a test that builds a salary cycle dated 31 December 2026 through Lohnlauf.CreateLL, sets lohnlauftyp to Jahresabschluss, saves it with AddSalaryCycle and wraps the result with Lohnlauf.DataClass. It then hands Loer.BerechneJahresLohnlauf a list with a single StellPersKey, made from the position and its employee key, which I get by looking up sal_xxmitarbeiterstelle in the default XPO session.

To see which employees the run processes, I subscribe to ProgressPersonChanged and record each PersNr. A single-employee selection should report exactly that employee's PersNr, so I compare the recorded list for an exact match, not just "contains". That also catches a run that processes more than the chosen positions or reports the same person twice. I treat the returned error collection as empty on success. Finally, January's amount on wage type 6500 has to stay positive, meaning the year-end run leaves the earlier month in place and does not wipe it. No production code changes here.